If an operator closes one of the test forms while its video players are still being set up in the background, the close-time cleanup can run against half-built players. Closing a form should release the players correctly even when setup has not finished.

In this form, the load handler awaits a Task.Run that builds the VLC players (libVLC, mp) and drops any exception. Meanwhile the closing path starts its own background Task.Run that stops and disposes mp and libVLC. Nothing orders the two, so a close soon after opening can dispose, or skip disposing, objects that the init task is still creating. The result can be leaked or half-disposed players. I want the cleanup to wait for init. I'll keep the init Task in a field that starts as Task.CompletedTask, so a form closed before load began doesn't hang. The cleanup lambda becomes async and awaits that field first.

I could lock around the players instead, but init already runs inside one Task. Awaiting it is simpler, and closing stays non-blocking. A failed init still completes the task, because its exceptions are swallowed, so the await won't throw. The same pattern needs to go into every form that does this init/close dance, and each one needs a check on the right method. A test should close the form while init is still running and confirm the players are disposed only after creation.